The menu tests move cursors with a special short tap because a normal press held long enough to repeat a direction. That second way of pressing is fragile, since it leans on real frame timing. Menu tests should use one ordinary press that moves a cursor exactly once.

Today GameDriver overrides Update to record Seen and Trail and then calls base.Update. Step calls that override, and RunOneFrame reaches the same override again on its own ticks. So the game probably advances on real elapsed time as well as on the test clock. Press holds the pad for 250 ms, and Tap holds it for 100 ms because menus repeat a held direction every 150 ms. The tests in this file call Tap for LeftThumbstickDown and LeftThumbstickUp in the mode menu and the practice menu.

I'll make the test clock the only thing that drives Update. The override becomes empty, and Step runs the bookkeeping and base.Update itself. Press then does a 1 ms read, then a 250 ms hold, then release, which lets each menu window expire once, so one press moves one step. That makes Tap and the holdMs overload unnecessary, so every caller here and in the start-menu test switches to Press. The tests should pin that BeginnerMODE flips with a single Up or Down, and that startMenuPosition wraps between 6 and 0.